Some spots in the inspector window code are harder to read than they need to be, and a cleanup pass is wanted with no change in behaviour. The subtitle is built through two one-use locals. The keyboard test result sits in a variable called `key`, which is easy to confuse with a pressed key. The storage chip text uses a conditional whose two branches give the same value. A boolean in the link-checking helper is declared on one line and assigned a few lines later. Reviewers should be able to read these paths without working through that noise.

In the render path, the code stores `data.Machine` in `m` and `m.DisplayName` in `subject`, and then uses `subject` only once, to build the subtitle with either " · demo" or " · checked " plus the time in HH:mm. I can read `data.Machine.DisplayName` directly in that expression. `data` has already been checked for null at that point. Whether `Machine` can be null does not change, because the old code dereferenced it as well. The output stays the same.

Further down, `data.Test("keyboard")` goes into a local named `key`. The same method also handles the `keyboard` card and the `PressedKeys` property, so `key` reads like a single key press rather than a test result. I am renaming it to `keyboardResult` in the declaration, in the condition that checks the active card, the preview card, null and `PressedKeys`, and in the `ShowResult` call. The card logic itself stays as it is. Because the rename is confined to this one method, no other code needs to change.

For the storage stat, `ChipText` is set to `d.Health == "Healthy" ? "Healthy" : d.Health`. Both branches produce the same string. When Health equals "Healthy" the result is "Healthy", which is exactly `d.Health`. When Health is null the comparison is false and the result is null, which is also `d.Health`. So I can assign `d.Health` directly. I am not touching the neighbouring `Set` call, which already falls back to "Health unknown" on its own.

In the link helper, `bool trusted;` is declared first and assigned after `host` is computed. I am folding these into a single declaration with an initializer. The expression and the way `configured` is used afterwards stay exactly as they are, so the only effect is one fewer line and no stretch where the variable exists unassigned.

All of these edits are meant to leave behaviour unchanged, so testing should confirm that. The subtitle text needs checking in both demo and live mode. The keyboard card should still appear only under the same conditions. `ChipText` should match Health for "Healthy", for some other value and for null. The helper should still return null or a URI for the same inputs as before.